The test host's screen dump lists only active texts, so tests cannot see which pictures a screen shows. The About screen shows projects as icon and banner images, and tests need to check that those images actually appear, not just that data loaded.

Right now ShowScreen walks Engine.Objects and keeps only objects that are active in the hierarchy and have a Text component. It prints each as "name: text". Anything drawn as a RawImage is invisible to it. The About screen now builds its rows out of two RawImages, so the dump is empty for the very thing a test wants to check. I'll widen the filter so it also keeps active objects whose RawImage has a texture. For those, it prints the texture's name. Text still wins when an object has both. A RawImage with no texture is left out, so empty template rows don't add noise.

Using the texture name works because textures loaded from a URL are probably named after that address. A test can then assert the icon/banner URLs in order, e.g. "About.element.0: …project-file/1/". This means the format must stay exactly "name: value". The About test should check the joined image lines that "show" prints.